When the device reports a carrier name containing XML-special characters, such as "AT&T", the SOAP requests for ads are built by pasting raw values into the XML. The resulting bodies are malformed, so banner, full-screen and rect ad fetches can fail for those users. Every ad request should carry such values intact, as well-formed XML that the server can parse.

Right now getAdsDetails1 and the getFullRecAds builders concatenate Pid, IMEI, NetworkName and the other strings straight into the envelope. An '&' or '<' in any of them breaks the document. Content-Length is also set from the string's character count, which is correct only for ASCII bodies. I am wrapping each text value in SecurityElement.Escape. The integer fields stay as they are. Content-Length becomes encoding.GetByteCount of the body that actually goes out. Escaping at each point where a value is inserted fits the existing string-built envelopes and needs no move to an XML writer. The full-int request builder and the banner builder probably need the same treatment, so I still need to check every envelope, including those in the elided parts.

The test in FullAdsTests launches the game with networkType=MOBILE and networkName=AT&T, then runs the existing banner, full and rect cycles. After that it collects the logged request bodies, the "xmlPostData1 is" lines and those starting with "getFull". It asserts that three distinct request kinds appear. Each body has to parse with XDocument, and its Network_Name element has to read back exactly "AT&T". That checks that the value is escaped rather than dropped or doubly encoded.